This view in the MivoLix.Views namespace no longer builds against the current framework and proxy libraries. It still compares the terminal's client type against names like Store and Headquarter, which the other views have dropped in favour of Counter and Office. It imports namespaces the build can no longer resolve, and its ASN status filter uses a search type whose name is ambiguous. The view should compile again while keeping its behaviour. Counter terminals stay limited to their own store's data, and office terminals see everything.

Right now the view branches on `Config.GetInstance.Terminal.ClientType` in two places. When it builds `belongCounterCodes` for the inventory lookup, a `ClientType.Store` terminal gets a single-element array holding `Config.GetInstance.Store.ID`, and a `ClientType.Headquarter` terminal gets an empty array. When it builds `_staffSco`, a `Store` terminal gets `counterCodes` set to the store ID. The sibling views I'm touching alongside this one already compare against `ClientType.Counter` and `ClientType.Office`, and they replace a mix of older spellings such as `STORE`, `HeadOffice`, `Standalone`, `SmartClient` and `Client`. So the enum probably exposes only those two names now, and `Store` and `Headquarter` no longer resolve.

The mapping follows each branch's intent. The store-scoped branches become `Counter`, because that terminal is tied to one store and filters by its ID. The branch that leaves the filter open becomes `Office`. Other client types still fall through both checks untouched, and the arrays built in each branch stay as they are.

The using block has the same kind of problem. It imports `BriviRen.WSProxy.WcfDeliveryService` twice, plus `BriviRen.Services.DeliveryServices`, `DevExpress.Xpf.Printing`, `MivoLix.Common.Utilities`, `BriviRen.Common.Constants`, `BriviRen.UserCtrls.Message`, `MivoLix.Views.Salesman` and `SpreadsheetGear.Advanced.Cells`. Those imports probably either fail to resolve or pull in type names that collide with the ones this file actually uses. I'll drop them, and I still need to check that nothing in the file body relied on one of them. The block also contains harmless duplicates, such as `Newtonsoft.Json` and `BriviRen.WSProxy.WcfPurchaseService` listed twice. Those only produce warnings, so I'll leave them alone and keep this change focused.

The ASN search assigns `_asnSco.status = new searchNumberVO()`. Several generated WCF proxy namespaces are imported here, and each probably defines its own `searchNumberVO`, so the bare name is ambiguous. The purchasing view in this same set solves that with file-level `using` aliases. Here I'll fully qualify the one call site as `BriviRen.WSProxy.WcfPurchaseService.searchNumberVO`, since that's the proxy `searchAsn` belongs to. A file-wide alias would silently rebind any other `searchNumberVO` use in this large file, and one explicit qualification carries less risk. The values stay the same, `eq = 1` with `eqSpecified = true`.

What must hold afterwards: the file compiles cleanly with the other renamed `ClientType` call sites. A test or manual check should confirm three behaviours. On a counter terminal, the inventory lookup passes exactly the store ID in `belongCounterCodes`. On an office terminal, it passes an empty array. The staff search on a counter terminal is restricted to the store ID. For the ASN search, the serialized status filter should still be eq 1 with the specified flag set, and it should target the purchase service's type.